The raster pixel-format names are inconsistent across the media code. Some places say BGRA8888, others Bgra8, RGBA, Rgba32 or B8G8R8A8. The render target labels BGRA bytes as Rgba8888, so consumers misread the channel order. Each raster should state its actual channel order under one naming, so the code builds and agrees.

This file builds PNG patch rasters with `RasterPixelFormat.BGRA8888`, which does not match the single-spelling `Bgra8888`/`Rgba8888` naming the other Skia code is moving to. The same goes for the trimmer, decoder, rasterizers and toolkit. The render target currently labels its BGRA readback as `Rgba8888`, so the trimmer's raw check has to be keyed to what the target actually produces, which is `Bgra8888`. Here I just switch to `Bgra8888`. I leave the value itself as BGRA because the format here probably describes the pixel layout behind the PNG rather than the PNG encoding.

The settings JSON is currently built by calling `OblaRo.IO.SerializerExtensions.Serialize` on `PdfContentSerializer`. That extension no longer fits, so I serialize `settings.ToDataObject().ToDataValue()` directly, which needs `using OblaRo.Data`. The null-settings branch still yields an empty string. A test should check that a raw render-target capture is tagged `Bgra8888` and that the trimmer accepts it, and that patch SettingsJson round-trips.